Switching the interface language in the DTMF settings page can crash or corrupt the loaded settings. When the lists are refreshed for the new language, the dropdowns briefly lose their selection. Collecting the DTMF values then fails if a dropdown has nothing selected or no data is loaded. The PTT dropdowns can also react to that temporary empty state as if the user had changed them. Changing the language should never throw, and it should leave the stored DTMF and PTT values exactly as they were.

After ChangeLanguage, the page rebinds the PTT combos by setting coBox_PttTxMode and coBox_PttIDMode to a null DataSource and then back to PttTxModes and PttIDModes. That forces the texts to refresh. Each of those assignments can change the selection and raise selection events. Whatever handles them probably writes the temporarily empty or first-item selection back into the model. CollectDtmfBasicValue has the same weakness. It casts the Value of uc_Delimiter, uc_GroupCode, uc_DecResponse, uc_KWCode and uc_KillType to LangchangeAbleText<byte> with as, then dereferences the result without checking. A combo with no selection gives null, and the method throws. It also dereferences _m.Data, which may be null before anything is loaded.

For the PTT combos I want a guard flag, _isPttBinding, set around the clear-and-reassign block and cleared afterwards. I prefer it to detaching and reattaching the handlers, because it is easy to forget a handler. I still need to add the field and make the PTT selection handlers return early while it is true. I should also check whether an exception between the two assignments could leave the flag stuck. If so, wrapping the block in try/finally is worth considering.

In CollectDtmfBasicValue I want to return early when _m.Data is null. Each combo should write its value only when the cast succeeds, so an empty selection keeps the existing model value instead of crashing or being overwritten. The comment should say so. A test should switch languages with data loaded and check that Delimiter, GroupCode, DecResponse, KWCode, KillType and the PTT modes keep their values. A second test should call the collector with no data loaded, or with a combo cleared, and expect no exception.